The history window no longer compiles cleanly now that a `Mutex` namespace sits beside it under the UI namespace. The bare name `Mutex` no longer means the database table type. The window must still read history from the Mutex table and still open the Mutex restore dialog.

Two of the three history window constructors build their `HistoryManager` with `typeof(Mutex)`, meaning the Mutex table type, not the file one. The restore handler creates a plain `RestoreWindow`. Inside `ObmeLix.UI.History`, C# looks for names in the enclosing namespaces before it uses the file-level using directives. `ObmeLix.UI` now holds a `Mutex` namespace, so the simple name `Mutex` finds that namespace first. `typeof(Mutex)` then stops naming the table type. The same lookup probably leaves `RestoreWindow` ambiguous, or pointing at the wrong dialog.

I could add a using alias, but then the alias has to be repeated in every file with the same clash. Instead I write `Core.Database.Mutex` for the two constructor calls. That is the same form the new list panel and the directory history view model already use. For the dialog I write `Mutex.RestoreWindow`, which probably names the one in `ObmeLix.UI.Mutex`; I still need to confirm that class exists there with the `(owner, rev)` constructor. Other files in `ObmeLix.UI.*` that use a bare `Mutex` need the same check. A test should confirm the window loads Mutex-table history and that restoring opens the intended dialog.